Saving a data provider a second time with a changed set of configuration values leaves the stored values wrong. If a provider is first saved with values A and B, then saved again with B and C, the save should leave exactly B and C stored. A should be removed and C inserted. Today stored values that are missing from the incoming provider are not deleted, and new incoming values are not inserted correctly. The same applies to message-collection and display-group links. Editing providers should persist exactly what the user submitted.

The sync logic in DataProvider compares the incoming provider with the stored copy `c`, and its states are inverted. For each stored configuration with no incoming match by Id, it sets `EntityState.Added` and adds it to `changes` and `toModifConfig`, so a row the user dropped is treated as new. For each incoming configuration with no stored match, it sets `EntityState.Deleted`, so a brand-new value is scheduled for removal. The remaining incoming items go to `SysEntityState.Modified` only when they are not in `toModifConfig` and their state is not `Added`. The two link collections, matched by `TransportMessageCollectionId` and `TransportMessageDisplayGroupCollectionId`, follow the same inverted pattern.

I'll swap the states rather than rebuild the sync. Stored-only rows become Deleted and incoming-only rows become Added. The guard on the matched branch then has to exclude `Deleted` instead of `Added`, and its comment should say "not deleted". Rewriting the method to clear and reinsert all children is tempting, but it would change the Modified and detach behaviour the link branches rely on, so I keep the structure. All three collections need the same correction, or links would still be resurrected or dropped wrongly. Whether a first save with no stored copy even reaches these loops still needs a look, though the test covers it either way.

The test seeds a group account and a `DataGroup`. It then saves provider 21 twice through `DataProvidersServices.SaveDataProviderConfigurationAsync`, each time in a fresh scope: first with values (31,A) and (32,B), then with (32,B) and (33,C). Each save must not return `Failed`. Reading back ordered by Id, the keys must be exactly B and C. That pins all three paths at once: removing a dropped value, inserting a new one, and keeping the shared one (32) without duplicating it.